For users whose branch type (v_bran_gb) is "02", the report query builds its branch filter two different ways. The first half scopes branches by taking F_BRAN_DPCD directly from N_COMPANY_GP. The second half resolves branches through N_COMPANY_DP. Because of this, the two halves can return rows for different sets of branches, and totals come out inconsistent. Both halves should scope to the same branches, resolved through the department table. The stale comment about the mismatch should then be dropped.

Right now, when frmlogin.global.v_bran_gb is "02", the first half of the query filters b.F_BRAN_CD against the login branch unioned with a.F_BRAN_DPCD from N_COMPANY_GP, where F_BRAN_GPCD matches o_bran_cd. The second half unions the login branch with b.F_BRAN_BDCD from N_COMPANY_GP joined to N_COMPANY_DP on F_BRAN_DPCD. A department code is not a branch code, so the first half probably matches the wrong codes, or none at all, for group-level users. The comment in the second half already notes that the two halves can scope different branch sets. The join through N_COMPANY_DP returns real branch codes, so I'll make the first half use the same subquery rather than going the other way. The leftover comment then no longer applies, and I'll remove it.

Both halves keep passing o_bran_cd through EscapeSqlText, and the login branch itself stays in the union. The other branch-type cases ("04"/"05") stay as they are. One edge case needs care: if a department has several branches in N_COMPANY_DP, the IN subquery now yields several codes, which is fine for IN. A test should log in as a "02" group user whose group spans departments with several branches. It should check that both halves return rows for exactly the same branch codes, and that the login branch's own rows are still included.